The Java Server result panes still refer to names the shared console libraries no longer use: the component type "JAVASERVER", the component statuses OK, Runnable and INSTALLED, and older alert-icon and resource-type names. As a result the module probably fails to build, or fails to recognise a configured Java server, so its panes cannot load or publish. The module should match the current shared API, so that a properly configured Java server loads normally and only an unconfigured one triggers the configuration warning.

Right now, when this pane loads, it copies the "module" node into a temporary document and asks CAdxComponentFactory for a "JAVASERVER" component. It compares that component's status with CAdxComponentStatus.OK. If they differ, it still runs base.load(), shows the msgJavaServerNeedConfig message box and returns false whatever the base reported. Before loading publications it raises a FastDialog alert with IConsoleAlertIcon.ALERT. The shared layer now seems to use a "SERVERJAVA" type key, an ACTIVE status, and Info/Wait icon values. The sibling panes and the scope module are moving the same way: they replace Runnable and INSTALLED with ACTIVE, ICO_WAIT, ICO_PROGRESS and Run with Wait, ResourceTypes.ICONE with ICON, and AdxComposant with ObdelixComposant, which also needs an init call. So I'll align this file with that vocabulary rather than add a local alias or a mapping layer. A mapping layer would just preserve names the factory no longer answers to. I'll also drop the unused Dialogs using.

The status check is where behaviour can shift. After the change, the warning path is taken for any status other than ACTIVE, so I need to confirm that a configured server really reports ACTIVE and not some neighbouring value. The comment should name SERVERJAVA. A test should cover three things: a module node with ACTIVE status loads, and load does not return false at this check; any other status shows msgJavaServerNeedConfig and returns false after base.load(); and the factory resolves "SERVERJAVA" to a component at all.